On Mono, this dialog closes with OK as soon as botonOK is pressed, even when the click handler finds the input invalid and tries to keep the dialog open. The dialog should stay open on invalid input and close with OK only once the input passes, on Mono as on .NET.

Right now botonOK has DialogResult.OK set in the designer code. The click handler validates, and on failure it sets the form's DialogResult to None and returns. That works on .NET. On Mono, though, the form picks up the button's DialogResult and closes before the handler runs, so the reset to None never takes effect. The result is that bad input gets accepted.

The fix is to drop DialogResult from the button and set DialogResult = OK at the end of the handler, after every validation branch has passed. That puts the decision in one place on both runtimes. I could instead try to reset the result in a FormClosing handler, but that fights the framework's ordering and does not get rid of the race. The early None assignments become harmless, but I will leave them in place. If the form's AcceptButton points to botonOK, the Enter key still goes through the click handler, so it behaves the same. Other dialogs that validate in a button handler probably have the same problem and still need a look. A test should check that invalid input leaves the dialog open and that valid input returns OK.